The nested template-builder classes in several views have cryptic two-letter names like `bu`, `cl`, `ct` and `dm`. Nobody can tell from a call site which item template is being built. They should carry descriptive names so the view code is readable and maintainable.

In AnalogOutputsView, `CreateAnalogOutputView` builds the per-signal item view by calling `new bu(this).LoadDataTemplate()`. `bu` is a private sealed partial nested class. It holds a reference to the root view, and its other half carries the builder code. The name is unclear and says nothing about what it produces. I'm renaming it to `AnalogOutputTemplate`, which matches the doc comment on `CreateAnalogOutputView`. The constructor takes the same root argument, so behaviour stays the same.

Because the class is partial, both declarations must be renamed together or the build breaks. The same cleanup applies to the other opaque builders. In EventsContentView, `cl` becomes `OverloadEventTemplate`. In StartPageView, `ct` becomes `BinaryOutputTemplate`. In TestView, `dm` becomes `I3FaultTemplate`. Each of these probably has its own partial halves that need the same rename. This is a pure rename, so the check is a successful build and unchanged rendering of the templates, not a new test.